Tests can't click things the way a player sees them in a few cases. A console line in the programming panel can only be reached by grabbing the Lines object and invoking a child's button by index. We want to name it as "the line showing 2 under Lines." Clicking also stops dead at a disabled Button component, which Unity itself would ignore. The maze printout is too thin for debugging the reworked path and step counting. It does not show obstacles, how many lives remain, or whether the character just hit a wall.

Today `Click` looks for an active object whose name or path matches the target. Failing that, it takes the first active object with any component whose `text` property equals the target exactly. It then walks up the parents and stops at the first Button it finds. If that Button is interactable it invokes `onClick`, and either way it returns. The PART_09 tutorial test cannot express "the second console line" through this. A line's text is just its number, and that number may also appear elsewhere on screen. So the test reaches into `GameObject.Find("Lines")` and invokes a child's button by index, which skips everything a finger would go through.

I'll let the target take the form "Object/text". After the plain name/path match and the plain text match both fail, I split at the last slash. I then look for an active object showing the part after it, whose path contains "/" plus the part before it plus "/". Splitting at the last slash keeps texts intact and lets the prefix itself be a partial path. Trying the whole target as text first means a label that really contains a slash still works. A slash at position 0 skips the scoped search. A path match still wins over all of this, which preserves existing callers. One catch is that `Contains` matches the prefix anywhere in the path, not only as a direct parent. That is fine for something like "Lines/2". I'd rather pull the text matching into a small local helper than copy the long lambda twice. The old plain-text match keeps working: I pass "/" as the "under" part, which should hold for every path. That depends on what `Path` returns, so it needs a look.

For the disabled-button fix, the parent walk should take only an enabled Button. A disabled Button component gets no click in Unity, so it shouldn't swallow ours. When the nearest Button is disabled, the walk falls through to the toggle check at that level and then keeps climbing. The interactable check on enabled buttons stays as it was.

`ShowMaze` prints `#` for path, `G` for a checkpoint, `C` for the character, and `.` for the rest, plus the character's turn on the first row. The panel's path counting is being reworked so that `moveCounter` follows the path whichever way a step goes, and maze generation now keeps the path from running beside itself. Under those changes I need to see more. Obstacles are children of the panel whose names start with "obstacle". I'll mark a cell `X` when one lies within half a cell of it. `C` and `G` keep priority over `X`.

Lives are the hearts under LiveHolder on `SyranexQuestionsBase.Instance.QuestionPanel` whose image alpha is exactly 1. Greyed-out hearts presumably have lower alpha, but that exact comparison needs checking against how they are greyed. A wall hit shows up as a panel child named HittingAWall. I'll append both to the first row next to the turn. The lookup of LiveHolder will throw if that object is missing, so I should check that this printout only runs for programming questions.

The tests should pin a few things down. PART_09 should pass by clicking "Lines/2" and then delete, with the new `line2` step. Each tutorial should appear correctly as the session's first question, and each but the first level's should also appear correctly after the previous level is passed. A click whose nearest Button is disabled should reach the enclosing button or toggle rather than doing nothing.